The sequence finder window and the other sequence-editing screens still work against the old FENTATIA signal grid view model and row types. The signal grid is now backed by a view model that reads its rows from a function item's consumed-signal links and writes back to them. The finder window should accept and drive that view model, so that signals dropped into a sequence are linked on the function item itself and the grid shows them in the linker's order.

Today SequenceFinderWindow keeps a FENTATIASignalGridViewModel in its GridViewModel property and takes one in its constructor. When a row is dragged from grdControlSignals and dropped on the sequence grid, the drop handler casts the row to FENTATIASignalGridRowBaseViewModel and passes it as an ISignal to AddToConsumedSignals. Callers are moving to UWPSignalGridViewModel. It is built over a FunctionItemSignal: each add, remove or move goes to the item's consumed-signal links, and then the row collection is rebuilt from them. So the window has to hold the new type. A thin adapter wrapping the old view model is not worth it; the new class already has the same members the window calls, and FENTATIAOptionContainer and FillAlreadyConfiguredItems are taking the new types anyway.

The change here is a type swap: the property and the constructor parameter become UWPSignalGridViewModel, and the two row types in the drop handler become UWPSignalGridRowBaseViewModel. The drop logic stays as it is. One edge case worth keeping in mind: AddToConsumedSignals now relinks and refreshes, so the whole row collection is rebuilt, and anything that holds an old row reference afterwards is stale. Also, the `as ISignal` cast only works if the new row base type still implements ISignal. I still need to check that, because otherwise the add would get a null. Whoever constructs SequenceFinderWindow must now pass the new view model. A test should drop a row and check that the function item gains a consumed-signal link and that the grid shows it.